The integration tests for the throttle-quadrant and flight-deck links each carry their own copy of the log-reading and wait-for-condition helpers. The copies have drifted apart: some take the log file lock, some don't, and only one pumps form messages. Each test also copies 737_Trim.wav into its working directory by hand. The five-second waits are tight, so a slow or loaded machine can fail a test whose behaviour is correct. I want one consistent set of helpers, the sound file present in every fresh working directory, and waits long enough to stop these timing failures.

Today the TQ NG tests define a private static Log() that takes Globals._fileReadWriteSyncLock and reads Globals.seldeNoLogFilePath if the file exists. They also define a Within(milliseconds, condition) that sleeps in 20 ms steps and counts the waited time itself instead of using a clock. The FSUIPC link tests have their own Within, built on a Stopwatch, that calls Application.DoEvents because the supervision thread invokes on the form. The Cyrirex tests read the log without the lock and only catch IOException. That makes three slightly different helpers for one job, and the Cyrirex one can race the logger.

The right home for these helpers is WorkDir, which every one of these tests already uses as its fresh working directory. I am adding a public static Log() and Within() there and bringing them into each test file with using static JalsaTor.Tests.WorkDir. That way the call sites stay exactly as written and only the private copies go away. For Log I keep the locked, exists-checked variant, since it fits how the program writes the file. For Within I keep the FSUIPC form: a Stopwatch and message pumping. DoEvents is harmless in tests with no form. The form tests need it, and one shared helper can't leave it out. It returns the last evaluated condition, so a condition that becomes true just at the deadline still counts.

The 737_Trim.wav copy also belongs in WorkDir's constructor. The TQ NG test copies it without overwrite and NewForm copies it with overwrite. The reason, per the existing comment, is that a form otherwise stops on a message box. The WorkDir directory is new each time, so the constructor can copy without overwrite. The per-test copies then have to go. If the TQ NG one stayed, it would throw because the file already exists. NewForm probably runs inside a WorkDir too, but I should confirm each caller actually constructs WorkDir before dropping its copy.

Next I raise every 5000 ms wait in these tests to 15000: the Within calls, the BlockingCollection TryTake timeouts in the Cyrirex test, and the StopListener and teardown waits. The longer limit only costs time when a test fails. A passing test returns as soon as its condition holds. One thing I leave alone is Assert.InRange(silence.ElapsedMilliseconds, 2000, 5000) in the Cyrirex test. That checks the real silence window of 60 cycles of 40 ms, a behaviour under test and not a wait limit. The surrounding TryTake timeout goes to 15000, but if the event arrives after 5000 the range check still fails, which is what that check is for.

Other test files not covered here may have their own copies of Log or Within, or their own wav copies. I need to check them, because with using static in scope a private helper of the same name would shadow the shared one and hide the drift. The WorkDir file will also need usings for Stopwatch, Thread and Application, and a reference to Windows Forms if the test project does not have one yet.

For verification, the existing tests are the checks: the TQ NG listener start/stop and silence-timeout tests, the malformed-datagram test, the FSUIPC connect, drop and reconnect sequence, and the Cyrirex connect and silence test should all pass unchanged. I also want to see that a test that builds a JalsaTor form inside a WorkDir no longer hits the missing-wav message box.